Script data points that use the Any source value type do not get usable values. A script working on such a parameter should see a number when the incoming text is numeric and plain text otherwise. Today a set-script like "speed = writeValue + 1" cannot be relied on to do arithmetic for an Any point. Writing "41" should store 42, while writing "x" should still work and store "x1". This matters because Any points are meant to carry either kind of value, and scripts need to compute with the numbers among them.

The script layer turns each parameter's invariant text into a script value through a switch on SourceValueType. String passes the invariant text through, Unknown becomes null, and Double and Boolean have their own cases. Any has no case at all, so it falls to the default branch. That branch is not a real conversion for a type that can hold either numbers or text. As a result, a script reading or writing an Any parameter cannot treat numeric input as a number.

I want a dedicated Any case. It should try double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On success it returns the boxed double, and otherwise it returns the invariant string unchanged. The invariant culture matters because the value is already in invariant form, and a culture-sensitive parse could misread separators. I'm rejecting two simpler options. Treating Any as String would make "41" + 1 concatenate to "411". Treating it as Double would fail, or yield nothing useful, for genuine text.

The JavaScript semantics then give the wanted edge behaviour without special handling. A number plus 1 is arithmetic, and text plus 1 is concatenation, so "x" becomes "x1". I still need to check how an Any out parameter is written back to the target point. The number 42 should come back as "42" and not as "42.0" or something culture-formatted. The Local.Speed read in the test will tell me. The upgrader test that builds a Local.Oven expression from TempA and TempB and expects "190" probably relies on similar handling of inputs. That is worth keeping consistent, but it needs a look of its own.

For the test, I extend the Speed helper with an optional SourceValueType argument that defaults to Double, so the existing Doubled and Broken points are unchanged. I add a PlusOne set-script point whose out parameter is Speed typed as Any. The test writes "41" through Local.PlusOne and asserts success and that Local.Speed reads "42". It then writes "x" and asserts Local.Speed reads "x1". Together these pin both the numeric path and the text fallback.